The chart-series baseline mode values are being renamed so they match the deviation/measure wording the plot uses elsewhere. The single-index data cursor still refers to the old "Full" value when it jumps to the maximum or minimum under slow-roll compensation. It needs to follow the rename without changing behaviour, so the cursor keeps landing on the same compensated peak.

Today, when the Owner is an ISlowRollPlotModel with ApplySlowRollCompensation set, the move-to-maximum and move-to-minimum paths check three things: the series is an ISlowRollSeries, amplitudeDimension is not null, and TryGetIndexOfMinMaxSlowRollCompensatedAmplitudeValueInRange succeeds. That call receives ChartSeriesBaselineMode.Full, and the cursor then calls MoveToIndex with iMax or iMin and returns. The enum is probably being reworked along with the other mode renames in this set (data-setting, index and plot baseline modes). Once Full is gone, this file no longer builds. The value that replaces it is Deviation, which the value-display code in the data-cursor model now passes for a plot in BaselineMode.Deviation.

I map Full to Deviation rather than Measure. Measure replaces the old Off value, and using it would quietly change the search to raw, uncompensated values. That would make the cursor jump to a different point than the one whose value is displayed. The semantics must stay the same, so this is a pure rename at both call sites. I still need to check the rest of the project for remaining uses of Full and Off, and for switch statements over the old names. A test should assert that, with slow-roll compensation on, move-to-max and move-to-min pick the same indices as before: the extremes of the baseline-compensated amplitude in the range.